Printing special-document forms stops partway through when any block in the document has no price. Price is optional on a block, but the print code assumes it is always set, so one unpriced block aborts the whole printout and leaves a half-filled sheet. Documents that contain such blocks should print in full. A block without a price should add nothing to the money totals, and its own amount should be left empty, or show zero where the form prints amounts with VAT. Counts and the other rows should print as they do now.

In this view model, `SpecialDocumentBlock.Price` is a nullable decimal. In the first print method I take `.Value` on the product `item.Count * Price` for the amount cell and add `Price.Value` into `totalPrice`. Either one throws as soon as a block has a null price. The VAT waybill loop does the same thing: it takes `Price.Value` three times, for `sums`, `sumsVat` and `sumsWithVat`. So the cause is not bad data. The code treats a field the model allows to be empty as if it could never be empty, and the exception stops the export halfway.

I don't want to skip unpriced blocks, because their counts still belong on the document. I also don't want to raise a clearer error, because the aim is to get the form printed. For the plain amount cell I'll call `ToString()` on the nullable product itself. A null price then gives an empty cell, not a misleading 0, which matches how the price column already prints an unpriced block as empty. For the running total I'll use `GetValueOrDefault()`, so a missing price adds zero. In the VAT waybill the three values go through `String.Format("{0:0.00}", …)`. There I'll use `GetValueOrDefault()` as well, so a missing price gives zero for the sum, the VAT and the total with VAT, and the VAT totals stay consistent.

The same `.Value` pattern sits in the other print view models: the inspectorate waybill with `allPrice`, the trading document with `total3`, and the second requisition-style method with `fullPrice`. Each of them needs the same treatment. The total takes the default, or `?? 0` on the nullable product, and the amount cell formats the nullable product so it prints empty. Otherwise the crash just moves to a different form.

Tests should print each form once normally, then set one block's price to null and print again. They should check that printing finishes and that the money totals drop by exactly that block's amount. On the VAT waybill they should also check that the block's sum shows zero and that the count total still includes its quantity. On the inspectorate waybill they should check that the amount cell is empty.